The configuration screen for scanning a QR code shows the lookup code only as text, so a phone user has to type it in by hand. The lookup code should also appear as a QR image that a phone can scan straight from the screen. When there is no code, no image should show.

The ScanQRcode user control sits in the RallaVia.UI3 namespace beside other converters. Nothing yet turns the lookup code string into something a XAML Image can display. I'll write a WPF IValueConverter so the XAML can bind the code through it, rather than putting rendering code in the control's code-behind. For drawing I use ZXing's QRCodeWriter, which the file probably already has in scope, and ask for size 0,0 so the matrix comes back at one pixel per module. I copy each bit into a Gray8 buffer, 0 for a set module and 255 for a clear one, so the code is black on white. Then I build a BitmapSource at 96 dpi with a stride equal to the width, which fits one byte per pixel. The image is tiny, so the XAML will probably need to scale it up with nearest-neighbour sampling to keep the edges sharp. I still need to check that.

A non-string value or an empty string returns null, so the Image stays blank instead of ZXing throwing on empty input. ConvertBack throws NotSupportedException because the binding only runs one way. The converter still has to be declared as a resource and used in the control's XAML. A test should check that an empty string gives null, and that a sample code gives a square Gray8 bitmap whose pixels are only 0 or 255.